When I edit a leave plan that people are already on and change only its FTE (for example 1.000 to 0.750), then save, nobody's leave is re-credited. Their available leave still reflects the old FTE. Saving an FTE change should re-credit everyone on the plan for every leave type the plan rates, so balances match the new FTE.

On save, the plan form copies ctlFTE.FTE into plan.FTE and hands async.TypeIDs = ctlRates.GetTypeIDs() to the background save. That call only returns the type IDs whose grid column is Dirty, because the revision notification is driven by that list. If the user touches only the FTE and no rates, the list is empty and no accruals are recalculated, even though the credit depends on FTE. The fix is to remember the FTE loaded with the plan in a new m_dFTE field. GetTypeIDs gains an allRated flag. When the FTE differs, it also returns every type column that has a rate, meaning any row whose SecondsPeriodID has Seconds > 0. Types with no rate are skipped, since there is nothing to re-credit there. I prefer this to marking every column dirty, because it leaves the rate grid's own dirty state alone.

After a successful save, m_dFTE has to be reset to plan.FTE, next to AcceptChanges. Otherwise a second save would re-credit again. If async.Cancel fires, the method returns early, so m_dFTE keeps the old value and the next save still sees the change. A test should open a plan someone is on and change nudFTE from 1.000 to 0.75. After Save, available leave should be before / 4 * 3.